The statement controller does not build. The check endpoint and the attachment access check refer to an error-type enum and a lookup-result field that do not match what the services now expose. It needs to compile again with consistent names and unchanged behaviour.

The check endpoint fails a statement only when a protocol entry has Type Error. It compares against XsdCheckErrorType, while the status update elsewhere in the controller uses CheckErrorType. I am settling both on ProtocolErrorType so there is one protocol error enum. The attachment access path is worse. GetAttachmentsStatementInfo returns a tuple named (Id, orgMainCode, edrpouSender), but the controller reads infoResult.attachmentId, and no element has that name. The lookup joins the attachment to its parent statement through PARENT_CODE and returns the parent's fields. So I am renaming the tuple to (statementId, orgCode, edrpou) and testing statementId == 0 as the not-found signal. Pointing the controller at the old Id name would compile, but it hides whose id it is. Other reads of orgMainCode or edrpouSender probably still need a look.

The semantics must not move. Warnings are ignored, an empty list yields true, and a zero statementId returns the "Не вдалося завантажити" error without logging a denial warning. Tests should cover three cases: a single Error entry returns false, warnings only or an empty list return true, and a zero lookup produces the error result.